New grids start out with their flat ground tagged as the blocked kind instead of the default biome. Ground that should be ordinary default terrain is treated as blocked until something opens it. Grids built with the default arguments, and the segments produced when a grid is split, should sit on the default biome layer, matching the rest of the level code.

Right now the `ControlBase` constructor defaults its `layer` parameter to `Kind.Blocked`, so any caller that leaves it out gets flat ground on the blocked layer. The splitting code further down builds each 20 by 20 segment as `new ControlBase(20, 20, true, Kind.Blocked)`. The flat ground should be on the default biome layer, which is `Kind.Option0`. So the root cause is the default value itself. I could pass `Kind.Option0` at every call site and leave the default alone, but then every caller that relies on the default would still be wrong. Changing the default fixes them all at once.

In the split path, the segment's arrays are replaced right after construction, so the flat ground from the constructor is dropped. I still want that call to use `Kind.Option0` so it agrees with the new default. The callers that pass `Kind.Blocked` explicitly need the same switch. That includes `GridLayout`, whose doc comment describes the old blocked-by-default behaviour and needs rewording, and the track piece builders, while the places that used `Kind.DefaultPalette` need the same switch too. A test should check two things: a `ControlBase` built with default arguments has `Kind.Option0` tiles everywhere, and segments from a split keep that layer.